The peer host forces the game's Multiplayer/MultiplayerSupported flag on, both in its constructor and again on the second player's side after that side's GameHost is made. The peer host should stop doing this, so the host no longer decides on its own whether multiplayer is supported, and whatever else in the project handles that flag is what counts.

Today `PeerHost` loads `PeerSide` in a separate context and calls `Start`, which builds a `GameHost` and then calls `AllowMultiplayer`. The constructor then calls `AllowMultiplayer` again for this side. That helper sets the `MultiplayerSupported` bool under `Multiplayer` as Temporary data in `PersistentData`. Its comment explains why: the game itself never sets the flag, `Load` switches the Multiplayer Manager off without it, and the flag has to be set after the GameHost exists because creating one resets the engine. That ordering is fragile, and it lives in the peer plumbing rather than in whatever sets up the game.

I'll drop the helper and both calls. `PeerHost` then just builds the context, resolves `PeerSide` and starts it, and `Start` keeps building the host and wiring the `[P2]` log handler. The risk is that `Load` would turn the Multiplayer Manager off again. So I still need to check where the flag gets set now, or whether that `Load` check still applies. The scene setup in another file relies on it, since it describes the manager as loaded when multiplayer is supported. A test should start both peers and check that the Multiplayer Manager is still active on each after `Load`, and that the two-player button opens the multiplayer menu.